After a login, the player's owned balls, pins and lanes are not restored, and neither are the equipped ones. Right now the login extra data carries only completed achievements and the periodic reward step. The client needs the server's equipment state at login, so players see what they own and what they have equipped.

Right now the CActorInfo_Extra serializer writes and reads only m_listCompleteAchievement and m_cPeriodicRewardInfo. Nothing about equipment crosses the wire at login, so EquipmentManager starts empty. The fix is to carry three ID lists for owned balls, pins and lanes, plus the equipped ball, pin and lane records. Once the class has those fields, the login handler can fill EquipmentManager the way the offline load does. Owned pins and lanes also need to be marked active in the collection.

I write the lists with Marshaler.Write, like the achievement list, and the equip records with the local Write overloads. That means CEquipBallInfo, CEquipPinInfo and CEquipLaneInfo need Write and Read overloads in this marshaler, and I still need to check whether they exist. The order matters. Write and Read must use the same sequence, and the server's serializer has to append the six fields in that same order after the periodic reward info. A round-trip test should pin this down, including the case of empty lists.